On Android, multi-touch is handled wrongly. When a second finger goes down or any finger lifts, the event is not recognised because the pointer index is packed into the action. Lifting one finger ends every active pointer, and a cancelled gesture is treated as completed. Each pointer should be tracked on its own, and cancellations should be discarded.

The touch handler switches on args.Event.Action. For secondary pointers, Android packs the pointer index into that value, so a PointerDown or PointerUp for index 1 or higher probably never matches its case. I'm switching on ActionMasked instead, so the case labels match whatever the index is. In the up branch, the code intersects currentPointerIds with currentPointerMap, which is every pointer still in the event, and calls handler.PointerUp(id, true) for each one. A single PointerUp therefore ends all fingers, and a Cancel is reported as if the gesture finished normally.

I'll compute which pointers ended. For PointerUp it is only the id at ActionIndex. For Up and Cancel it stays the whole current map. The second argument to PointerUp becomes false when the masked action is Cancel. I'm keeping the snapshot via ToList and the re-entrancy guard. Tests should check that a secondary pointer down registers, that lifting one of two fingers leaves the other active, and that a cancel passes false. The other callers of handler.PointerUp probably need a look too, to confirm they treat false as discard.